Two problems with locked-chapter countdowns. If I open the preview of a chapter whose unlock timer is about to run out and then switch to another chapter, the old countdown still finishes. It then changes the chapter now on screen and offers a Play button for it. Separately, if the time server answers once and a later refetch fails, opening the chapter list can hang the game while a chapter counter waits for the time. Each counter should wait quietly and start counting correctly once the time comes back, and each preview should only ever affect its own chapter.

Start with the hang. The chapter counter has a loop that copies `CooldownChecker.serverTime` while its year is below 2000. Nothing in that loop yields, so it never gives a frame back. If a refetch has left the server time unset, the coroutine spins forever and the whole game freezes. Adding `yield return null` inside the loop lets it wait frame by frame. Once the loop exits the counter must `Refresh()`, because whatever it drew while waiting was based on no time at all. I'm keeping the existing half-second wait after that as it is.

In the server-time handler, `TimeLoadedEvent()` fires right after the date header is parsed. That is before the timer block reads and writes the chapter dates in PlayerPrefs, so listeners can react to half-prepared data. I want the event fired only after the timer block. At the point of parsing I just mark `ChapterPreview.instance.timeset = true`, so the preview knows a time exists. That relies on `ChapterPreview.instance` being the live object. Its Awake calls `Destroy(this)` on a duplicate but then falls through and reassigns `instance` to the component being destroyed, so it needs a `return` after the destroy.

The preview bug comes from coroutines on `CooldownCheckerPreview` outliving the chapter they were started for. When the preview is given a new chapter, it swaps `data` and `scriptReference`, but the old countdown keeps running. When that countdown ends, it unlocks whatever chapter the preview holds at that moment. I could compare the finished countdown's chapter with the current one before acting. But stopping all coroutines on the checker whenever a new chapter is set is simpler and covers every path: a fresh countdown starts for the new chapter if it needs one.

The edge cases I care about are these. A countdown may end exactly while another chapter is shown. The server may answer once and then fail on the refetch a few seconds later. A counter may be created during that failure window and must survive until the server returns. Whether the refetch's failure path should keep the last good time rather than clearing it still needs a look, but the counter has to tolerate an unset time either way.

For tests, I'm splitting the existing helper that writes a returning player's save and restarts. One part only writes the save, so a test can change the server setup before restarting. I'm also pulling the five-chapter date setup into a helper that takes the current time and how many seconds until chapter 5 opens. The current countdown test then becomes a one-liner.

One new test opens the chapter list with chapter 5 five seconds from opening, clicks the button at index 4 and then the one at index 5, and waits six seconds. It asserts that `listChapter[5]` is still in the End state and that no Play button appears in the preview. The other test points the time server at an unreachable address through `BLOG_URL_MAP`, restarts, and lets only the menu's first fetch through. It then blocks the refetch, waits six seconds and opens the chapter list. The chapter button at index 4 must appear, which proves the game did not hang. After the server is restored and eleven seconds pass, the counter at index 3 must read "6 day(s)". The server mapping is restored in a finally block so later tests are not affected.